The 3D TIN view makes its working copy of the selected surface and builds the scene through calls with unclear names. It should take a plain copy of the surface and build the draped scene through the TIN service, so the flow is readable and in one place.

Right now the view-model copies the selected TIN with `selectedTin.Surface.A()` and hands that copy, the drape options and the whole `request` to `ViewTin3dSceneBuilder.A` inside `Task.Run`. Both names are unclear, and the scene build lives in a static builder while the drape options already come from `this.tinService.BuildRasterDrape`. I am switching to `Surface.Clone()`, so the worker thread still gets its own copy and the live surface can change during the build. I am also moving the scene build onto the service as `BuildSceneFromSurface(tinSurface, drapeOptions, request.Exaggeration)`. That way the builder needs only the exaggeration, not the whole request.

The ordering does not change. `builderMessages` is filled synchronously before the await and recorded before the build's own messages, as the comment says. The service method and `Clone` still need checking for parity with the old calls, especially that `Clone` makes a deep copy. A test should check that the built scene uses the requested exaggeration and that editing the original surface after the call does not affect the result.